Every database command in rw5 hard-codes a 120-second timeout, and that literal is repeated across many files. Tuning it for slow shared databases, or for faster failure, means hunting down every copy. The timeout should be set in one place and apply to every command consistently.

Each data-access method opens the connection through sdr_sql.OpenCnn, builds an OleDbCommand and then sets CommandTimeout to the literal 120 before calling ExecuteReader or ExecuteNonQuery. Some of these methods run the command a second time after counting rows, and that second run uses the same timeout. The value is duplicated in every method, and nearby comments, such as the "2 minutes" and "up to 120 seconds" notes, restate it. Changing it means touching each copy, and one missed copy leaves that command out of step with the rest. In this file that covers the two reader methods.

I'll replace each literal with a shared pub.COMMAND_TIMEOUT. Most call sites already go through the static pub, so it is the natural home, and a per-method parameter would only spread the value further. The constant needs to stay at 120 so that behaviour doesn't change. Comments that quote the number may drift later, so I should check them. A test should confirm that the commands still get a 120-second timeout and that no literal 120 is left at any CommandTimeout assignment, including in files I haven't opened yet.